Several of the COM wrapper classes in the MelreFen interop layer expose only their methods. A caller holding the blood-pressure result object cannot read Status, Systolic, Diastolic, HR or MAP. The module-information object gives no Description or Version. The device collection offers no way to hear about devices being plugged in or removed. The interfaces are meant to carry these members, and the classes need to match them, so that client code can read a finished reading, identify the active module and react to hardware changes through the ordinary `new`/`+=` style.

Right now the classes in this file declare their methods, each of them extern with InternalCall, ending at GetErrorData (or, for the device collection, at Item), and nothing after that. The companion interface files now declare read-only properties after GetErrorData. The blood-pressure data interface gets Status, Systolic, Diastolic, HR and MAP as DispIds 1 to 5. The module interface gets Description and Version as BStr-returning DispIds 1 and 2. The coclass interface for the device collection also inherits _IDevicesEvents_Event. A class that implements those interfaces has to supply every one of these members, or the interop assembly will not build. More to the point, callers typed on the class cannot see them.

I follow the pattern this file already uses. Each member is a public virtual extern whose getter carries MethodImplOptions.InternalCall, and the DispIds mirror the interface exactly. For the two string properties I copy the MarshalAs(UnmanagedType.BStr) return attribute. I considered hand-written explicit interface implementations, but that would differ from every other member here and from the matching additions in the other class file. That file gains Status/HR/Sat and Status/TEMPERATURE in the same shape, plus a DataArrival event. For the device collection, which is probably the class whose Item returns WADeviceData, I add DeviceArrival and DeviceRemoval as public virtual extern events. These use the _IDevicesEvents_ delegate types, so handlers attach the same way as on the session data class. The low DispIds are meant to sit beside the methods' own numbers, as the interface comment says. I still need to confirm that no method in these classes already uses 1 to 5.

A test should check by reflection that each class property carries the same DispId and return marshalling as its interface counterpart. It should also check that the blood-pressure fields are int and that DataStatus is the Status type. Finally, a handler should attach to DeviceArrival and DeviceRemoval through the WADevices coclass interface with +=, and the assembly should compile with all interfaces fully implemented.